The setup program opens a MySQL connection as root to create the application user and grant privileges, but the connection is not guaranteed to be released if a command fails partway. If anything throws, the connection should still be cleaned up before the program continues or exits.

Right now the program builds a MySqlConnection with the root connection string, opens it, and runs two commands through a single MySqlCommand: a CREATE USER IF NOT EXISTS for 'caldaro' and a GRANT ALL PRIVILEGES statement. It then calls conn.Close(). If Open or either ExecuteNonQuery throws, Close is never reached and the connection is left open until finalization, which probably holds a pooled connection or socket longer than it should. I could wrap the work in try/finally with Close in the finally, but a using block does the same with less code because MySqlConnection is disposable.

So I put the connection's creation in a using statement and move the open, the commands and the Close inside its body. The explicit Close can stay. Disposing an already-closed connection is harmless. The cmd object is not wrapped, and that is acceptable here. The firewall work after this block (RemoveFromFirewall and the rule creation) does not change. A test should make ExecuteNonQuery fail and check that the connection ends up disposed.